The confrontation code is hard to read because its five dialogue strings are named message1 through message5. Anyone editing or adding a line of companion dialogue has to scroll down to the MBTextManager calls to learn which number is the opening line, which is the complaint, which is the farewell, which is the "shame" reply and which is the "I'll stay" reply. Mistakes here are easy to make and hard to spot. I want each of these strings to say what role it plays, with no change to what companions actually say in game.

StartConfrontation begins with five local strings holding default lines: "We need to talk.", "I can no longer follow you.", "Farewell then.", "Shame." and "I am your humble servant." It sets heroTitle to "lady" or "lord" from Hero.MainHero.IsFemale. Then, in several branches, each with a switch on random.Next(1, 4), it overwrites those five strings with more flavoured variants. At the end it writes them into the text variables HLC_TITLE, HLC_COMPLAINT, HLC_ENDING, HLC_PITY and HLC_OBEDIENT, each prefixed with "{=wScKLt7F}", and returns complaintOngoing.

The trouble is that nothing in the names message1 to message5 ties a string to its purpose. The only place that mapping is written down is the block of SetTextVariable calls at the bottom, dozens of lines below the assignments. With twelve variant groups, all but one of them five assignments, a misplaced line, such as a farewell put into the pity slot, would look correct until it showed up in conversation. Related cleanup in other places follows the same idea: lord1 and lord2 become hero1 and hero2 in ChangeRelation, the town's owner gets a name that says so, and the MapEvent parameter eve becomes mapEvent.

I am naming each local after the text variable it feeds: titleMessage for HLC_TITLE, complaintMessage for HLC_COMPLAINT, endingMessage for HLC_ENDING, pityMessage for HLC_PITY and obedientMessage for HLC_OBEDIENT. I considered putting the five strings into an array or a small struct per variant, since the code is really a table of dialogue sets. But that would change the structure as well as the names, and I want this step to be a pure rename that can be checked line by line. A restructure can come later on top of readable names.

Renaming makes one irregularity easier to see. In the second branch's case 3, the ending string is never assigned, so that variant keeps the default "Farewell then." I am keeping this change a pure rename, so that variant's behaviour does not change. It should get its own look, to decide whether a matching farewell line is missing there. The comment about heroTitle being set before the null check, and the comment saying the text variables are written even without a conversation hero, both still hold. Neither mentions the old names, so neither needs editing.

All uses of the five locals sit inside this one method, so there is nothing outside it to update. The text variable keys and the "{=wScKLt7F}" prefix stay exactly as they are, because the dialogue definitions elsewhere probably reference HLC_* by name. The string literals, including their existing typos, are copied unchanged, so no player-visible text moves. I need to be careful that every variant group maps each old number to the same new name: 1 to title, 2 to complaint, 3 to ending, 4 to pity and 5 to obedient.

For verification, the build must succeed with no leftover references to message1 through message5. A meaningful check would force each branch and each random case and confirm that all five HLC_* variables hold the same strings as before the rename. That includes the case where no conversation hero is set and only the defaults are written, and the case 3 variant where the ending stays at its default. If such a harness is too heavy for this mod, a careful side-by-side reading of each assignment against its target variable is the minimum.